Merging a symbol collection index with a user's index only modifies the collection document in place and gives nothing back, so callers cannot use the merge in a single expression or chain it. MergeIndex should also return the merged document. The file also carries a using directive it does not need, which should go.

Today MergeIndex(XmlDocument indexSymColl, XmlDocument indexUser) is void. It walks each /coachsym/symlib in indexSymColl. Where indexUser has a library of the same name, it takes the listed library attributes from the user's copy and removes those missing there. It merges symbols that match anywhere in indexUser by equal id, name and image file, and skips symbols without an image file. All of this happens by mutating indexSymColl, so a caller who wants the result has to keep its own reference.

I'll make it return XmlDocument and return indexSymColl after the loop. I'm not building and returning a fresh copy: that would change behaviour for existing callers that rely on the in-place mutation. Existing void-style callers still compile. I'll note in the summary that the return value is indexSymColl itself. I'm also dropping the using for ObdaRa.Shared.FENSALIXXmlHelper here, since this file probably doesn't need it, but I'll confirm it still compiles. A test should check that the returned reference is the same object as indexSymColl and that the merged contents are unchanged.